The closure classes in ViewModule that build the app-level language panel and the sign-in header result carry names like aon, aoo and aop. Those names say nothing about what the classes do. Anyone reading or debugging the view code has to open each one to learn its role, and the doc comments that cross-reference them are no help either. These classes should have descriptive names that state their purpose. Their behaviour, fields and constructor signatures should stay exactly the same.

In this file, aon is an FSharpFunc from AppViewEnvironmentValue<Unit> to a Writer over AppOutput. Its summary says a set language yields an empty successful output and only an unset language builds the panel. aoo takes an AppEnvironment and holds a ViewInfo.Builder plus a reader that produces the environment value. aop is a Unit function that returns a stored Header.View paired with a sign-in FSharpResult. The opaque names are the only problem. The logic is fine, so this is purely a naming job.

I'm naming each class for what it does: AppLanguagePanelWhenNoLanguage, AppLanguagePanelForEnvironmentValue and ConstantHeaderAndSignInResult. The "App" prefix sets aon apart from the generic closure afd, which is being renamed LanguagePanelWhenNoLanguage at the same time. The two do the same thing over different environment and output types, though they differ in generic arity and would not clash without it. Only the identifiers change. The base types, public fields, the [Serializable] attributes and the constructor parameter lists stay as they are.

aon and aoo are partial, so the other halves need the same renames. That includes the part holding aon's environment field and constructor, aoo's Invoke that does new aon(environment), and the summary that mentions "(aon)". I still need to search for every other construction site of aop and aoo, and any doc comment naming them, because a missed reference won't compile. No test for new behaviour is needed. A clean build and the existing view tests passing unchanged would confirm nothing moved. If any code depends on type names, such as serialization or reflection through the [Serializable] attribute, that is probably worth a check.